Test classes start the app, and write the BundleLoader launcher string, each in their own way. BundleFolders keeps its own launcher constant and start helper, and many SDK tests repeat the loader class name. Starting the app from the first scene should be done one shared way, so every test starts it the same way and a failed start fails the test.

In this SDK test file, the update-screen test starts the app through a `Start(launcherData, content)` call. `UpdaterLauncher` spells out "CoreFoundation.Assets.Bundle.BundleLoader" as a literal when it calls `LauncherData`. The background-download tests do the same. BundleFolders has its own hand-built `BundleLauncher` JSON and its own `StartApp`, which returns a bool, so callers could ignore a failed start. I am moving app startup into `EngineTest.StartApp`. It builds the first scene with optional content and asserts that `App.IsInitialized` becomes true within the run limit. The loader name becomes a shared `BundleLoaderClass` constant.

This file only needs its calls moved over. `Start` becomes `StartApp`, with the same launcher data and screen content, and the literal becomes `BundleLoaderClass`. The test itself stays the same: the progress bar still starts between 0.01 and 0.5. The JSON that `LauncherData` builds should keep entryClass, loaderClass, debugLevel 3 and the extra appSetupList setting exactly as before. Otherwise the updater setup would read different data. The other callers of `Start` probably need the same rename.